This file has accumulated dead code that makes it harder to read and produces compiler noise. Several branches that classify elements by type cast the element to a local variable that is never used. Some branches assign "-" to the type name and then immediately overwrite it. The handler that splits text by user-typed separators uses opaque variable names. I want this cleaned up so the code says only what it does, with no change at all to what users see: same family labels, same type names, same textBox4 output and comboBox3 pieces.

The family-name branch handles Floor, Wall, TextNote, Dimension, SpotDimension, Grid, DetailLine and RevisionCloud. Each one casts ele to its concrete type in a local named te and then assigns a fixed famName string without ever reading te. The two later type-switch blocks do the same for DetailLine and RevisionCloud: their bodies contain only a cast to an unused local. These casts do nothing except trigger unused-variable warnings and suggest to a reader that the typed object matters when it does not. I'll delete them. The famName assignments, the comments about system-family labels, and the empty branch bodies stay as they are. I'm keeping the empty else-if blocks rather than merging them into the else branch, because folding them in would send DetailLine and RevisionCloud through whatever the else branch does, and that would change behaviour.

In the symbolName block, the DetailLine, RevisionCloud and fallback branches each assign "-" and then immediately assign the real value: te.LineStyle.Name, te.Name and ele.Name respectively. The comments even say that the first assignment is always overwritten. The "-" is never observable, so I'll drop it and trim the comments to state only what the branch produces. In those two branches the casts must stay, because te is actually read there. I'm careful not to touch the Floor or Wall cases in that block, where the cast may feed the real value.

One edge case deserves a thought. If te.LineStyle were null, the original code would throw at the same statement either way, because the "-" assignment never guarded anything. Removing it leaves the exception behaviour identical. The same reasoning applies to te being null after an as-cast. Whether that can happen depends on how eleType is derived, which probably comes from the element's class name, and this cleanup doesn't change it.

In the separator handler, st1, st2 and st3 become spacedText, separators and commaText. That way the two parallel replacement passes are readable: one replaces each separator with a space for textBox4, and the other replaces each with a comma so that a single Split produces the pieces. I keep the ordering semantics described in the existing comments exactly. Replacements run in the order typed, the outer split uses RemoveEmptyEntries so no empty separator reaches String.Replace, and the final split still drops empty pieces. I'm renaming rather than restructuring, for example by using Split with a string array of separators. A restructure like that would alter how earlier replacements affect later ones, and how literal commas in the source text behave, which the comments explicitly document.

Nothing else in the file needs to change, since every edit is local. The removed locals were all scoped inside their own if-blocks, so no name collisions or later references exist. The renamed strings are likewise local to the handler, although I should still search the method to confirm nothing else refers to st1 or st3 after the loop.

For testing, the useful checks are behavioural equivalence. Each system-family element type should still show its fixed label, and DetailLine and RevisionCloud should still show "-" for family. A detail line's type column should show its line style name, a revision cloud's its own name, and an unlisted class its element name. For the separator handler, text "A-B_C" with separators "-,_" should still give "A B C" in textBox4 and pieces A, B, C in comboBox3. Inputs with ",,", a trailing comma, or an empty separator list should still produce no exception.